Objects created through the modelling API cannot yet be trusted to come back out of the drawing database. I want to start a transaction on the current document, create a straight beam and a plate, commit, and then read them back. Opening the beam by its object id should give a Beam with the right length. That wrapper should compare equal to, and hash the same as, the beam I created. The plate should not equal the beam and should report its area. A database iterator filtered to beams should count at least one and return only beams. Scripts that create and then query steel rely on this round trip.

The tests in this file today cover the structural-analysis types, such as disposing the effort info and checking that its count drops to zero. Nothing checks the round trip through the document, the transaction, the database manager and the modelling wrappers. The implementation for that path is being filled in elsewhere: committing and aborting a transaction, opening an object by id, iterating the drawing with a class filter, and beam length and construction. This file needs an end-to-end test that uses the public API the way a caller would. It needs the CADAccess, DocumentManagement and Modelling namespaces imported.

I want one test that reads like a small script rather than many isolated checks, because the risk sits in how the pieces fit together. The beam runs from the origin to (3000, 4000, 0), so a length of 5000 is exact and easy to read. For the plate, a small helper builds a closed square polyline of side 100. It joins the four corners with three segments and sets IsClosed, so the area should be 10000. Both checks allow a tolerance.

Several edge cases matter. The wrapper returned by DatabaseManager.Open is probably a separate instance from the beam I constructed, so == and GetHashCode must depend on the underlying object, not on the reference. The plate must not equal the beam. The filter calls RejectAllFirst and then accepts kBeam as a base class, so a StraightBeam has to pass it. Every object from Next must be assignable to Beam, and the loop has to end on null. The reads happen after Commit but still inside the using block. When the block disposes the transaction, the dispose path should see that it has already ended and must not abort it. I should still confirm that the no-argument GetLength and the single-argument Open overloads exist.